Every `AudioManager.Play` call in the zombie classes, and in the other callers, passes a bare number (1 or 2) as its second argument. Nothing says what the number means, and it is easy to get wrong. Each call should name its sound category, zombie or player, so the intent is readable and consistent everywhere.

In this enemy class, the periodic grunt (a roll below 4 on the random number) and the ether sound in `Killed()` both call `AudioManager.Play(sound, 1, 4)`. Across the project, 1 is used for zombie sounds and 2 for player sounds such as the shotgun and salt pickup. The number carries meaning but has no name. I'll pass `BathSaltZombiesAudio.Zombie` here in place of the literal 1 and keep the trailing 4 as it is.

This is a project-wide sweep. The same grunt and `Killed()` pattern repeats in many enemy classes. The salt pickup, the menu sounds and the shotgun need the same treatment, with `BathSaltZombiesAudio.Zombie` standing in for 1 in the menu and the enemy salt pickup, and `BathSaltZombiesAudio.Player` standing in for 2. I still need to check whether `Play` takes an int or an enum, and that the named values equal the old numbers, so the routing stays exactly the same. A test should confirm that zombie grunts and ether still play on the same channel or group as before.